The message serialization code is full of casts that do nothing. Fields are cast to the type they already have, as in `writer.Write((Single)_Cooldown)`. Results are cast to the type the reader method already returns, as in `(Single)(reader.ReadSingle())`. These casts make the Pack and Unpack bodies harder to read. They also suggest, wrongly, that a type conversion happens at those points. I want them gone across the message classes. The bytes written and read must stay exactly the same, so wire compatibility with peers is untouched.

In this file, `Unpack` assigns `reader.ReadSingle()` wrapped in `(Single)(...)` to `_Cooldown`, `_InvulnerabilityDuration` and `_DisableDuration`. `Pack` writes the same fields wrapped in `(Single)`. The fields are probably declared as `Single`/`float` already, and `ReadSingle` already returns `Single`. So the casts are identity conversions. They change neither overload resolution nor the bytes on the wire. The noise matters because these methods depend entirely on field order. For example, the item name sits between the two floats, so a wrong length byte shifts where `InvulnerabilityDuration` is read from. Clutter makes that ordering harder to audit.

I drop only the casts that are identities. I keep the ones that really narrow, such as `(byte)ItemNameBytes.Length`. That cast is what selects the one-byte `Write` overload instead of the four-byte int one, so removing it would change the format. For the same reason, I need to confirm each field's declared type before stripping its cast. If any field were a `double`, `(Single)` would be choosing the float overload, and removing it would silently write 8 bytes instead of 4. The same check applies to enum casts like `(Byte)_itemMessageType`, which stay. The same identity cleanup covers the other message classes: `(bool)` around `ReadBoolean`, `(ushort)` around `ReadUInt16`, `(byte)` around `ReadByte`, and `(float)` on float fields.

A round-trip test should pin the behaviour. It should pack each message, compare the byte length to `Size` and to a known byte sequence, then unpack and check field equality. This should include a null `_ItemName` and `_DisableSequence`, which pack as a zero length byte.